The command-line tool has no way to look inside an Outlook data file when crawling gives odd results. I want three diagnostic subcommands, each given a store path. `props` dumps message properties, `bench` times reading messages, and `bodytest` shows how each body is read. All three take `--count`, and `bodytest` also takes an optional `--nid` in decimal or 0x hex. A missing file or an unreadable nid should print the usage.

Today Program's dispatch only knows `license`; every other first word falls to Usage(). The parser already splits words from options into a dictionary, so I can route three new cases by name, each guarded on `rest.Length > 0` so a bare `props` still prints the usage. PropsCommand, BenchCommand and BodyTestCommand still need to be checked for their signatures: a path, a count, and for bodytest a nid. Using `when` guards keeps the fallthrough to `default` natural and avoids per-command error paths.

The count comes from `--count` through int.TryParse, with a per-command default of 5 or 200. A bad count quietly uses the default rather than failing, which is fine for diagnostics. The nid is stricter. The commands print nids as 0x hex, so `--nid` must accept that form as well as decimal. AllowHexSpecifier does not accept a prefix, so I strip "0x" case-insensitively first. The helper returns 0 when `--nid` is absent, meaning no specific nid, and null when the value won't parse, so the pattern guard sends it to usage. Tests should run each command against a sample store. They should check that `--count 2` limits props to nids 0x24 and 0x44, and that bodytest with no nid walks the folder.